Deleting interfaces hangs or misbehaves in some layouts. If I delete the second key of a multi-key sensor module (kind 42), the program freezes instead of removing the module. Deleting an audio module, or one of its children of kind 23 or 28, does not reliably give the right result either. Deleting any key of a sensor module should remove the whole module. Deleting an audio parent should remove its children. Deleting a child should move the later siblings up one key. Other keys should be left alone.

For kind 42 the delete code finds the module's size by looping while i is 0, reading iinterfaces[key - k].mOption. Nothing in the loop changes k. When the deleted key is the module's first key, its mOption is non-zero and the loop ends at once. For any later key of the module, mOption is 0, so the loop reads the same entry forever. The fix is to increment k inside the loop so it walks down to the nearest key at or below key with a non-zero mOption. Then key moves to that first key, so the rest of the code removes the whole module from its start. Only the counter and the move of key were missing, so I keep the loop rather than rewriting the lookup, and I update the comment to match.

The audio paths share a second problem. For children of kind 23/28, and in the branch that shifts a same-kind child up, iinterfaces.Remove runs before DeleteReference(100, ...). DeleteReference probably still needs the entry, or at least ought to clear references while it exists. I swap the order so references are cleared first and the entry is removed after.

The tests build keys 10 to 15: a two-key sensor module, an audio parent with two children, and a trailing interface. They run each delete under a timeout so a hang fails instead of blocking the run. They check that deleting key 11 removes 10 and 11 and leaves "Audio 1" on 13. Deleting the parent must remove 12 to 14 but keep 15. Deleting child 13 must leave "Audio 2" on 13 and free 14, for both child kinds.